In the dialog that edits entries of the ZUS insurance title dictionary, the code field takes at most 4 characters. Longer codes therefore cannot be typed when adding a new entry. The field should accept 6-character codes so that full codes can be entered and saved.

The dialog builds textKod with MaxLength set to 4. It is read-only unless the dialog is opened for adding (dopisz), and it is filled from kPSlTytUZus.kodUbZUS. A ZUS insurance title code can be up to 6 characters, so the limit of 4 makes users truncate them. The fix is to raise MaxLength to 6. It is simpler than adding a custom validation or mask, and it keeps the limit the user sees in step with the data. The name field stays at 200.

Before relying on this, I still need to check that the database column behind kodUbZUS is wide enough for 6 characters. I also need to check whether any dataset schema or parameter length for that column declares 4, because a save would fail or cut the code otherwise. Existing shorter codes are unaffected. A test should open the dialog in add mode, enter a 6-character code, save it, and read it back from the database unchanged.